Reading the processor ID through WMI leaks resources. The searcher, its result collection and each returned object stay undisposed, and the query runs a second time for no reason. I want this lookup to release its WMI handles promptly and query only once, so repeated calls do not build up unmanaged resources.

Right now the code builds a ManagementObjectSearcher for Win32_Processor and assigns mbs.Get() to moc. It then ignores moc and calls mbs.Get() again in the foreach, so WMI is queried twice. The searcher, both collections and every ManagementObject are left for the finalizer, and these wrap COM objects. Every call to this routine keeps unmanaged handles alive until a GC happens to run. I'll wrap the searcher and the collection in using blocks, iterate moc itself, and dispose each MGToutput once its ProcessorId has been read. The variable moc can stay declared outside as the using target.

The result does not change: id still ends up as the last processor's ProcessorId, and that matters on machines with several sockets. If ProcessorId is null, ToString still throws, and that behaviour is unchanged. The same disposal cleanup is being done for httpClient elsewhere, so this is part of a wider pass. A test should confirm that the same id comes back as before.